When a player watches a second "double" ad while the first doubling window is still running, taps go back to normal damage as soon as the first window's timer ends. That cuts the second window short. Each new ad should keep taps doubled for its own full window.

Today `disableMultiplayer` waits the given number of seconds and then sets `multiplier` back to 1 with no other check. The doc comment even says it does this "even if a newer ad reward started a longer window". So the first ad's coroutine still fires while the second ad's window is active, and it wipes the doubling early. One fix is to keep the earlier coroutine's handle and stop it when a new ad starts. That would mean changing every caller that starts the coroutine. I would rather keep the fix inside the method. I'll add a private counter, `multiplierWindows`, and bump it on each call. After the wait, the coroutine resets `multiplier` only if no newer window has started since. The newest window then owns the reset, however many ads overlap.

The `leftMultiplierSeconds` countdown is separate and still needs a look to see whether it restarts correctly. The test taps Double, waits 90, taps Double again, then waits 175. It then checks that a tap still removes the doubled share of IronHealth, with the damage level pinned at 0.